Opening a window through the GUI manager should dismiss any floating hint text (SoaringText) that is on screen at that moment, and it should do so exactly once. Otherwise a stale hint stays on top of the new window. The existing window open/close test should also guard this behaviour.

The test WindowOpenedThroughManagerIsListedAndClosesWithEvent starts the scene and opens UISystemInfo through GUIManager.Instance.OpenWindow. It then checks that the window is active and listed in GUIElement<WindowBase>.Opened, and after closing that it is gone, the close event fired once, and AnyWindowsOpened is false. Nothing checks how opening a window interacts with a hint already shown through SoaringText. I want the test to pin down that a hint started just before the window opens gets hidden, and only once. Closing the window must not hide it a second time. A stray second hide from some other path should also fail the test.

To do this I subscribe a counter to SoaringText.instance.hideMessage and call Init("hint") before OpenWindow. Hiding may be animated or deferred, so after the close asserts I advance the engine with Engine.Run(3, 0.1f) before asserting the count equals 1. That makes the check independent of exact frame timing. If opening does not currently trigger the hide, the assertion exposes it, and the window-open path then needs a look.